Taint tags come out wrong after a StringBuilder character replace. The command reads the old and new characters in reverse: it takes the old text as the replacement and the new text as the one being replaced. The tags need to follow the actual replacement so data-flow results stay trustworthy.

Right now ReplaceStringBuilderCharTagCommand casts context.Original to string and calls it newChar, and it treats context.ThisObject.ToString() as oldChar. For a StringBuilder replace, though, Original holds the builder's text before the call and ThisObject is the builder after it. So the two arguments reach destinationTags.ReplaceChar swapped, and tag ranges get recomputed against the wrong direction of the replacement. The doc comment describes the same reversed roles, so the code matches a wrong comment. I'll swap the assignments so oldChar comes from Original and newChar from ThisObject, and fix the summary so it states the real roles. I'm keeping the direct cast, which still throws if Original isn't a string. That's existing behavior, so I'll leave it.

A test should replace a tagged character in a StringBuilder and check that the resulting ranges line up with the replaced positions. It should also cover a replace where the old character appears and the new one doesn't, because a swapped order would produce a visibly different result there. I should check whether other replace commands share the reversed assumption. I'm only changing this file.